In the resource-source lookup, the local holding the construction site's building id is called `submitId`, which does not say what it holds. Renaming it to match the building kind would make the loop easier to read. The lookup's behaviour must not change. A similar misleading button name in the expedition UI should be cleaned up the same way.

The lookup finds the first GranaryPost and the first ConstructionSite by id. Then, for each resource in order, it checks the granary and then the construction site, and returns the id of the first building that holds more than zero of that resource. The construction site id sits in a variable named `submitId`. That name probably reflects an older idea of "submitting" materials, and it reads as if it were a different kind of building. Renaming it to `constructionSiteId` makes it parallel to `granaryId`.

This is only a rename. Both the declaration and the single `FindBuilding` call that uses it change together, and nothing about ordering, null checks or the `> 0` test changes. In the expedition row I rename `robBtn` to `expeditionBtn` for the same reason, since that button launches an expedition. Existing tests of the lookup should pass unchanged, and no new test is needed.